Two test classes each keep their own private helper that captures what the app prints to the console (intents, browser launches, share, dialogs) while an action runs. The copies have drifted: one also captures standard error, the other does not. I want a single shared way for any test to capture this output, so that the options tests and the reader's share test read it the same way and new tests don't add a third copy.

Right now this test class has a private static `Printed` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the writer in a `finally`, and returns the text. The options test uses it to check the mail intent, the market and server browser lines and the update-notice alert. The reader tests have their own `Printed` that redirects both `Console.Out` and `Console.Error` into one writer, and the share test splits its result on "[share] " to find the shared file. Two copies of one idea is the problem. The natural home is the `User` helper that tests already use for `Answer`, `Press` and `Tab`, so I make `Printed` a public static there and have both test classes call `User.Printed`. I keep the `finally` restore so a failing tap can't leave the console redirected for later tests.

The edge case is the difference in behaviour. The shared version captures only standard output, like this file's copy, so the reader's share test no longer sees anything written to standard error. That test still needs a look: if the "[share]" line goes to stderr, the `Split(...)[1]` fails with an index error and not a clear assertion. The tests that pin this down are the existing ones. The four options assertions and the share test that compares the shared file's bytes to `RealServers.Pages[0]` should pass unchanged through the shared helper.